The event sink setup in Init builds the outgoing event interface ID from a hand-typed table of 16 bytes. Nobody can check that table by reading it, and it can silently drift from the IGSCellEvents declaration. The IID should come straight from that interface, so the two cannot disagree.

Right now Init fills riid by passing a 16-byte array to the System.Guid constructor, then hands it to FindConnectionPoint. That call matches the IID exactly. The comment already warns that changing any byte asks the container for a different interface. The value is opaque, and it is tied to IGSCellEvents only by convention. The other event provider, which uses IWorkBookEvents, has the same pattern, and I'm replacing it there too.

Using typeof(IGSCellEvents).GUID ties the lookup to the interface declaration itself. I still need to confirm that IGSCellEvents carries an explicit Guid attribute. Without one, the runtime generates an ID that no container would expose. The attribute value must also be the same IID the container actually advertises. Failure handling stays the same: a missing connection point still makes FindConnectionPoint throw, and the caller's finally block still releases. A test should assert that riid equals the declared IGSCellEvents GUID, and that subscribing to an event still succeeds against a real container.